The locked underworld gate controller no longer builds against the current shared building and controller code. It still refers to members that the other building controllers have dropped or renamed: the task runner used for the info tooltip, the info handler, the popup creator, and an upgrade-apply hook it tries to override. It also uses an upgrade popup it never declares. The gate should compile again and keep its behaviour: tooltip, locked popup with sound, and the upgrade trigger.

Right now the gate controller runs its tooltip task through taskManager, calls OnInfo() when the fsm "info" trigger fires, and builds and shows the locked popup through bbx. None of these seem to line up with the names the rest of the controllers now use. The other controllers probably use bnd to run tasks, Info() for the info action and popupManager for popups, so I'll point the gate at those same members and not add local aliases or wrappers that keep the old names alive.

HandleOnApplyUpgrade is marked override, but the base class probably no longer has a virtual method to override, and the method also closes upgradePopup, which this class never declares. I'll declare a protected BuildingUpgradePopup field next to unlockPopup and turn the method into a plain protected method. It still sets the "upgraded" trigger and closes the popup. One thing still needs a check: whatever used to call this method through the base class must now reach it some other way, probably a subscription to the popup's apply event. If nothing assigns upgradePopup before the method runs, Close() will hit a null field, so I need to trace where the popup is created.

The main test is that the project compiles, together with the related fixes in other files. After that I want to check by hand that hovering still shows the levitating tooltip, that pressing the locked gate opens the unlock popup with the right name and level and plays the "Locked" sound, and that applying an upgrade fires "upgraded".